Two small problems in the picture selection box need fixing. Starting one of the resize drags shows a diagonal cursor pointing the wrong way, which confuses users. Separately, the check for whether swapping width and height would still fit inside the parent leaks a graphics path every time it runs.

The begin-resize method just before BeginRotate sets m_blUserChangingBox and then assigns Cursors.SizeNESW to m_cursor. For the corner this drag works on, the arrow should run from top-left to bottom-right, so it needs to be SizeNWSE. I should check which handle calls this method to confirm the corner. A test should assert that m_cursor is SizeNWSE after this begin method is called.

In the flip-fit property getter, GetRotatedPath builds graphicspathFlipped. Its bounds go through GetBoundingRectangle and are tested against Parent.ClientRectangle. The comment admits the path is never disposed. GraphicsPath holds a native GDI+ resource, and the getter may run often while the user drags, so handles pile up until finalization. Once ret is computed, the bounds have been read and the path is no longer needed, so I dispose it there and update the comment. A using block would also dispose the path if Contains or GetBoundingRectangle throws. An explicit Dispose keeps the existing structure, but it misses that exception path, which I should weigh. Parent still has to be set. Calling the getter many times in a row should not increase the GDI handle count.